Printing notes, or printing from an application's request, goes straight to a report. The user never gets to pick a printer or adjust its settings first. That is awkward on machines with several printers, or when a job needs a different paper size or orientation. Before each of these print jobs, the user should be able to choose a printer and, if they want, open that printer's own settings. Cancelling should stop the print. The chosen printer and settings should then be used for the report.

PrintNotes and PrintFromRequest both build an OBPrintReport right away. They set its auto text and standard headers and footers. The reports probably take their target from the PrintQueue and PrintTicket properties on this class, so whatever is stored there, or the default, is used without asking. I want one private helper that both entry points call first. If it returns false, they stop. PrintFromRequest keeps its existing ApplicationInformationPluginManager null check ahead of the dialog.

The helper fills a PrinterSelectionWindow with PrintSettingsHelper.GetAvailablePrinterNames(). It preselects the current PrintQueue, or the default queue if there is none. The title and the OK and Cancel buttons use the Translations entries for Print, OK and Cancel, and the owner is MainWindow when that exists. When the user asks for printer settings, I resolve the selected queue and open its properties dialog. That dialog is seeded with our existing PrintTicket only if the queue is the same printer; otherwise it gets the queue's UserPrintTicket. The resulting ticket and queue are stored at that point. On OK, I compare FullName with the stored queue. If the user switched printers without opening settings, I take the new queue's UserPrintTicket, falling back to DefaultPrintTicket. If the printer is unchanged, the earlier ticket stays, so any settings the user made are kept. I keep the choice in the existing properties rather than passing it around, because every report already reads them.

Edge cases: GetPrintQueue may return null for a vanished printer, so I guard against that. Cancel must return false even if settings were changed. The dialog needs WPF and System.Printing, which Mono lacks, so a test can only check that PrintDS6's CheckCanPrint still passes for a notes list with no target plugin, whether the list is empty or not.